When this setup UI component is destroyed, it still leaves its listeners registered on the skin color grid's enable/disable events and on the feature toggle's selection event. Those callbacks can then fire on a destroyed object, and the listeners pile up. Every subscription should be released when the component goes away.

Right now the component subscribes in several places during setup. It adds Cleanup to SkinColorItemGrid.onEnable, OnSelectedFeatureUpdate to SkinColorItemGrid.onDisable, and OnSelectedFeatureUpdate to FeatureToggle.onSelectionUpdate. It also hooks OnAssetUpdate into CharacterProfile.onAssetUpdate. OnDestroy unsubscribes only the C# event handler, and the comment says the UnityEvent listeners stay registered. If the grid or toggle outlives this component, for example on a reload or across a scene transition, their events will call into a destroyed MonoBehaviour. Re-creating the component would also stack duplicate listeners.

The fix is to call RemoveListener for each of those three UnityEvent registrations in OnDestroy, mirroring how they were added, and to update the comment. I'd rather do that than call RemoveAllListeners, which would strip listeners that other objects own. RemoveListener matches by delegate, so the method-group references have to match the ones used when subscribing. I should probably check whether SkinColorItemGrid or FeatureToggle could already be destroyed or null by the time OnDestroy runs. A test should destroy the component, fire each event, and assert that none of the handlers run.